Several helpers in this module no longer compile against the typed signatures used elsewhere. The counted-character string assignment, the current-thread-id accessor and two string-comparison paths pass raw ints or the wrong argument kinds. They should build again and behave the same, so the std::string and rcString code can be tested.

ddn resets the string with dea(a, false, 0u) and then assigns _Count characters from _Ptr by calling ddz. ddz is now the substring form, taking a source string, an offset and a count, so the call no longer fits. I route it to the AssignChars overload that takes a character pointer and a count. That overload also handles a pointer into the string's own storage by turning the call into an in-string substring assignment. It writes the terminating zero through SetLength. I avoid widening ddz to accept a raw pointer because that would blur the two meanings.

The other spots are typing problems. dqw returns GetCurrentThreadId() as a NuXThreads.ThreadIdVoid*, so it needs an explicit cast. In the equality path, dck gets the two +8 offsets cast to NEd.ew*. czr gets num as an rcString*, and its second argument goes through cvi on the rcString* stored at @string, since passing @string itself is probably the wrong level of indirection. I still need to confirm what cvi returns.

Tests should pin down that assigning n characters gives length n with a zero after them, and that equal and unequal strings compare correctly.